The contact and company list view model no longer builds against the reworked data-transfer library. The enum values and constructor it uses for pulling a single contact or company into the transfer pipeline have been renamed or changed. The "no matching type" sentinel, the transfer action for bringing data in, and the transfer data constructor's parameters all differ now. Sibling contact and ECS code is being moved onto the new API at the same time. This file needs to compile again and keep its current behaviour: a row whose type text is unrecognised is still refused, and recognised rows are still received into the temp Xfer folder.

Right now both row handlers, one for the contact paged row and one for the company paged row, do the same three things. They map the row's Type text through StringToEnum, bail out with false when the result is XfrDataType.Undefined, and build an XfrData of type All. That XfrData is built with the state twice, a null, and the conflict actions, with Action set to XfrAction.Import and Path under the temp folder's "Xfer" directory. StringToEnum tries the localized type texts first and then the fixed names, and falls back to Undefined in its default branch. Against the updated DataTransfer API none of these names resolve. The sentinel is now XfrDataType.None, the inbound action is XfrAction.Receive, and the XfrData constructor takes one more argument.

This is a rename, not a redesign, so I swap names one for one rather than rework the import flow. The sentinel keeps its meaning: any text StringToEnum doesn't match, null included, yields None, and both callers still return false on it. I update the doc comment on StringToEnum so it says None. For the new trailing constructor argument I pass null. I can't tell from this file what a caller would need there, and the other nulls in the call already mean "not supplied". What that parameter means in XfrData still needs a look, to be sure null is accepted and keeps the old behaviour. Receive also needs a check that it really is the renamed Import and not a different direction.

XfrStatus probably now clashes with a same-named type in another imported namespace. I add a using alias that points it at Ixrerio.Busi.DataTransfer, instead of qualifying every use in the file. The other files in this change use the same alias approach for State and CountryFilterTypeEnum.

A test should pin down three things. StringToEnum returns None for null and for unknown text. It still maps the fixed names such as the Contact31 case. Both handlers return false for an unrecognised row type, and for a valid row they build XfrData with Action set to Receive and Path ending in "Xfer".